On Mono, the Subscribed checkbox column in the admin's users grid misbehaves. The first row is painted from an empty state instead of its real value, so a subscribed user does not show a tick. Clicking a box often does not toggle it, and a toggled row may not be written when Save is pressed. Admins need the grid to show who is subscribed and to let them tick or clear a box and save it reliably, the same as on .NET.

Right now LoadUsers fills usersView and binds it to dataGridUsers, and nothing else happens. Under Mono the bool column style paints row 0 from its own edit state, which starts out empty, so the first user's tick is missing until that edit is dropped. My fix is to abort the edit on column 5, row 0 right after binding, by calling EndEdit with abort set to true. I only do this when usersView.Count > 0, because with no rows there is no row 0 to address.

The mouse-up handler calls BeginEdit on column 5 only inside the branch where it also enables Save and calls AcceptChanges. Mono's DataGrid toggles a bool cell only while that column is being edited, so if the column is not already in edit mode, a click does nothing visible. I am moving BeginEdit outside that branch so the column is put back into edit mode on every mouse-up, whether or not the value changed.

That has a knock-on effect in the save loop. It writes only rows whose RowState is Unchanged, and that is how it recognises a row the handler accepted. Once Mono commits the box again, an accepted row can become Modified and would be skipped. I could try to re-accept the row after the commit, but that depends on Mono's timing. Instead I am changing the test to RowState != Added. Rows from LoadUsers still stay Added and are skipped, and both Unchanged and Modified rows are written. I am updating the comment to say this.

A test should click real cells: give the grid focus, send OnMouseDown and OnMouseUp at the middle of the cell, and check the painted pixels for a tick. It should cover an already-subscribed first row showing ticked, a click ticking a box, Save persisting it, and clearing it again.